When a Yes or No callback on the normal popup reopens the same popup with new content, such as a follow-up confirmation, the new popup vanishes at once. Chained popups should stay visible, so a callback must be able to show the popup again and have it remain open.

Right now Button_Yes and Button_No call the stored action first, mAction_Yes or mAction_NO, and only afterwards call ShowOrHide(false). If that action reopens this popup, it becomes visible with the new data and is then hidden straight away by the trailing hide. The cause is purely the order. Hiding should happen before the callback, so whatever state the callback sets is the last one. I'll move ShowOrHide(false) to the top of both handlers and update the comment in Button_Yes to match. A reentrancy guard or a deferred hide would work too, but both add state for no gain.

Edge cases: if ShowOrHide or the reopen path clears or overwrites mAction_Yes or mAction_NO, the null check now runs after the hide, so that still needs a look. A callback that doesn't reopen the popup behaves as before. A test should confirm that a Yes callback which reopens the popup leaves it visible, and that No behaves the same way.